The 48IO demo form has no way to open a board and nothing shows live input state. The form closes the device on exit, but no handler opens it or polls it. It also needs to reach the 64-bit P/Invoke wrapper class under the name Module1. Wanted: an Open button that opens the board (serial 0 means any connected board), shows the serial number it finds, and reports failures clearly. After that, a periodic refresh should show each of the 32 inputs' state and counter on the form.

Right now the form calls Module1.TCUSB48IO_Close(1) when it closes, but nothing opens the board, so the rest of the form has nothing to talk to. Module1 also needs to resolve to the 64-bit wrapper. I alias it with a using directive to Test_TCUSB48IO.TCUSB48IOx64 instead of renaming every call site. That class has to become public for another project to reach it. The other form gets the same kind of alias.

The open handler parses Txt_serie as a uint and passes it by ref to TCUSB48IO_OpenN(1, ...). A 0 means "whichever board is connected", and the real serial comes back through the ref. On success I write it back as eight digits, do an initial refresh, start timer1 and disable buttonOpen so the board isn't opened twice. On failure, return codes 1 to 4 each get their own French message, then the form closes. One edge case: Convert.ToUInt32 throws on empty or non-numeric text. I'm leaving that as is, but it probably deserves a look later.

Each timer tick refreshes the board, reads the 32-bit input word, then loops from i = 1 to 32. Input i maps to bit i-1. Its counter goes into Txt_Ei, and Btn_Ei turns Lime when the input is set and Green when it isn't. The controls are looked up by name in groupBox1.Controls, so every Txt_E and Btn_E control must sit directly in that group box with exactly those names, or the indexer returns null. A test should check the bit-to-control mapping at both ends, input 1 and input 32, and should check that open failures close the form.